When the service returns a certificate's Version as a JSON number and not as a string, CertInfo.ParseDictionary reads the version as 0. The real value, such as 3, is lost. Parsing should accept a numeric version so that callers see the correct certificate version.

The integer conversion in SerializableHelper accepts an int, or a string from which it strips non-digits and parses the rest. Anything else falls through to return 0. A JSON deserializer probably hands back integral numbers as long, not int, so a Version that arrives as a number misses both branches and silently becomes 0. The fix is to accept a boxed long as well and cast it to int. A version number is small, so narrowing is harmless. I don't want to turn the value into a string and reuse the digit-stripping path. That would be roundabout, and it could mangle negative values. Other numeric boxings such as double may also need a look.

In the cert tests I'll pin this down by calling CertInfo.ParseDictionary with Version as 3L, plus valid from and to times in UTC, and asserting that Version comes back as 3. The times are there so the parse is otherwise well-formed.